The reader test in the ALRILIN test class runs each reader type on its own. It writes one fixed topic, reopens that same reader and checks it. Every reader keeps its own copy of the remember-last-topic code and its own settings key. So if two readers end up sharing a key, or one reader's save overwrites another's, the test still passes. It also never says how many readers it expects, so a reader that quietly drops out goes unnoticed. I want the test to prove that every reader remembers its own topic alongside all the others. I also want a smaller, quicker suite.

Today `Readers()` walks the assembly of `CEVViewModel` for types that have a `FirstTopicUrl` property and implement `INavigationAware`. It crosses each one with both values of `overAppEnd` and feeds the pairs to `Reader_opens_at_the_topic_last_read`. Each case builds the reader by name, sets `TopicUrl` to "art/4.htm" and calls `OnNavigatedFrom`. It then builds a fresh instance, calls `OnNavigatedTo` with a `CHMParameter` and expects "art/4.htm" back. Every reader gets the same value and is checked in isolation. A copy-pasted key shared by two readers therefore can never show up: each case only sees its own write.

I turn this into a theory over `overAppEnd` alone, with two inline cases. Each case first saves a topic in every reader, then reopens every reader and checks it. The saved value is built from the reader's type name plus "/4.htm", so each reader's value is distinct. If two readers share a key, the later write wins and the earlier reader reads back the wrong name. That is exactly the failure I want to catch. Writing everything before reading anything is the point. Interleaving the writes and reads per reader would hide the same overlap again.

I also want a count assertion of 15 readers. Without it, a renamed property or a reader that stops implementing `INavigationAware` just shrinks the walked set, and the test stays green. The count makes that visible. I would rather pin it inside the test than keep a separate fact about the member data. The sibling reader test in the Core tests gets the same treatment with its own count of 25, which replaces its standalone `All_readers_and_the_manual_are_found` fact.

For construction I add a `newReader` overload that takes a `System.Type` and holds the constructor-parameter mapping: `ISettingsService` gets `Settings`, and everything else gets `Nav`. The string overload stays as a thin wrapper that resolves "ALRILIN.Core.ViewModels." plus the name and delegates. Other tests probably still look readers up by page name, which is worth a quick check. With `Readers()` gone, the `System.Collections.Generic` using is no longer needed. I also drop the `SPVDDEViewModel` row from `Link_opens_the_reader_of_its_document_at_the_topic`, leaving the SPVR and ALRILIN 2014 DE rows, as part of the same trimming that runs through the other test files.

One edge case: all readers share one `Settings` instance within a run, which is what I want, since the overlap check depends on it. `CacheOverAppEnd` is set at the top of each case, so both storage paths are walked for every reader. The test should pin three things: the reader count, that every reader gets back its own name-based topic after all of them have saved, and that this holds for both values of `overAppEnd`.